The contract windows (the DataWindow classes for contracts and the related helpers) wrap nearly every late-bound property read in an explicit `__Usual.ToObject(...)` call. This covers `RECNO`, `tmst`, `EOF`, `BOF`, `SQLString`, `ks`, `ReturnCode` and the browser's `server`. The wrapping makes the code noisy and hard to scan, and it suggests a conversion is needed where none is. We want these reads written plainly against the server, browser or error-info object, in every affected window and helper. Behaviour must stay exactly the same: record positioning, delete and reopen logic, empty-selection checks and SQL error checks.

Right now every call that reads a property late-bound, apart from the inner `IVarGet(oAktBrowser, "server")` reads, goes through `IVarGet(__Usual.ToObject(x), "Name")`. Here `x` is `Server`, `oSQLSELECT.ErrInfo`, `pAktBrowser`, or the result of an inner `IVarGet(oAktBrowser, "server")`. The OK and Opustiť handlers do this twice in a row to get the browser's server and then its `RECNO` or `Name`. Rôzne_Nová_veta, Rôzne_Vymaž_vetu and Rôzne_Oprava use it for `SQLString`, `ks`, `rodcis`, `p_dan`, `reccount`, `tmst`, `EOF` and `BOF`. Meanwhile the neighbouring `Send(Server, "skip")` and `Send(Server, "skip", -1)` calls already pass `Server` directly, so the code is inconsistent even within one method.

The wrapping looks like a mechanical artefact rather than something the logic needs. `IVarGet` is a late-bound runtime function like `Send`, and `Send` is happy with the plain value. For `Server`, the value probably gets converted into a usual only so it can be turned straight back into an object. For the nested browser case, the inner `IVarGet` already returns a `__Usual`, and I would simply hand that to the outer call. I still want to confirm which `IVarGet` overload the compiler picks once the explicit conversion is gone. If the parameter is `object`, the implicit conversion from `__Usual` should do the same unwrapping that `ToObject` did. If there is a usual overload, it is a straight pass-through. Either way the target object and property name stay the same.

I considered an alternative: caching `Server` or the browser's server in a typed local and calling properties on it directly. That would change more than I want, and it would mean committing to concrete types in code that is deliberately late-bound. So I am only dropping the wrapper and leaving every call, its order and its casts — `(string)`, `(bool)` — exactly as they are. That keeps the change purely textual and easy to review across files.

The edge cases are where a conversion could matter. In the SQL helper, `oSQLSELECT.ErrInfo` is guarded by `!IsNil(...)` before `ReturnCode` is read, and that ordering must stay put. In Rôzne_Vymaž_vetu, the `EOF` read after `skip` decides whether `nextTmst` is filled and whether the cursor steps back with `skip -1`, so that boolean must come out identically. In Rôzne_Oprava, an empty selection is detected only when `BOF` and `EOF` are both true. If any of these were NIL, the old wrapper and the new direct pass should fail the same way, but I would check that if I can.

The same pattern repeats in the sibling W_Zmluvy window files, in ContractDataWindow's `CelkPrepocet` calls, and in the UTILDZN helper that reads `SQLString` from `pAktBrowser`'s server. I will update all of them together so no half-converted style is left behind. I will also grep for any remaining `ToObject(` inside `IVarGet` calls in files I have not opened yet.

A test should pin down that nothing observable moves. Opening a contract window and pressing OK or Opustiť should still reopen on the same `RECNO`. Inserting a new record should still compute the max `rodcis1` from the same `where` clause and pass the same `ks`. Deleting the last record should reopen at "EOF". Deleting a middle record should capture the next `tmst` and leave the cursor on the deleted row. An empty selection should still show "Prázdny výber" in Rôzne_Oprava. On the helper side, a successful server-name query should still read `ReturnCode` as 0 and take the same branch.